When I change the conditions on a record type, the app re-applies them to every existing record, and this step goes wrong. It builds a condition evaluator for every trait on the record type except the row filter, so ordinary fields are treated as conditions too. A new condition trait is also saved under a name and value type that do not match how the rest of the app now recognises a form condition. I want only real form conditions re-evaluated against existing records, and newly created conditions marked so the rest of the app recognises them.

Right now the record-update routine in the conditions view model loads the record type's traits and keeps every one whose name is not `ReservedTraits.RowFilterTraitName`. Every trait that passes gets a `ConditionalLogicExecutor` for every record. So plain data fields get evaluators too, and every record is turned into a `MutableRecord` whenever the type has any trait besides the row filter. The filter is an exclusion list. It should be an inclusion test. Elsewhere, such as the trait list row view model, a row is already classified with `IsFormCondition()`, so I apply that same test here. That keeps one definition of what counts as a condition. Adding more names to the exclusion would keep drifting away from it.

This loop runs over stored records, not over an open form, so I switch to `EditorlessConditionalLogicExecutor`. It takes its logger through an adapter, so I wrap `Host.Logger` in `MicrosoftLoggerAdapter`, the same way the import tests wrap a null logger. The executors still get a function that returns the shared per-record list, so each one can see the others added for that record. All conditions on a record are still evaluated before any action runs.

`CreateConditionTrait` has to produce something that `IsFormCondition()` accepts. It now uses `ReservedTraits.FormConditionTraitName` and sets `ValueType` to `(int)LogicValueTypes.ConditionalLogic` in place of `TraitValueTypes.ConditionalConfiguration`. `IsFormCondition()` probably keys on one of these, so a trait created the old way might not be picked up. I still need to check whether condition traits already stored under `RecordTypeConditionTraitName` or the old value type need migrating or matching. I also need to find any remaining uses of those old identifiers.

Edge cases: a record type with no condition traits should leave records unconverted, because `mutableRecord` is only created inside the per-trait loop. A type whose only extra trait is an ordinary field should no longer produce any executor. A test should cover a record type with both a normal field and a condition trait, and check that only the condition is evaluated. It should also check that records on a type with no conditions are never made editable. Finally, it should confirm that a trait from `CreateConditionTrait` passes `IsFormCondition()`.